When a request fades in on the kiosk screen, the "Coming Up:" label next to the coming-up picture is not reliably drawn once the fade ends. It only comes right when the kiosk later repaints everything after the active player changes, so for a while the screen shows something stale. Also, once the request's deck has ended and nothing is queued, the coming-up picture should disappear instead of staying on screen. The screen should be correct the moment each change happens, without waiting for a later full repaint, and the now-playing test should cover both behaviours.

The now-playing test currently stops at one check. It waits until "One" has faded into the request, WMP1 shows "Three", and `Kiosk.picComingUp.Image` is WMP1's album image. That check is about the picture control's state. It says nothing about what the screen shows for the label the kiosk paints beside it, and nothing about what happens once the request finishes. The label is probably painted by the kiosk itself rather than being a control. It gets fixed up as a side effect of the `timerMoveColors` tick, which repaints everything after the active player changes. That tick hides any missing invalidation at the end of the fade, so the test has to hold it off.

My plan is to stop the timer on the UI thread, then wait until `Main.bgFader.IsBusy` is false. Next I capture the screen pixels of a 200 by 40 strip just left of `picComingUp`, force `Kiosk.Refresh()`, and capture the same strip again. If the two captures match, the screen was already correct before the forced repaint. I pause briefly before each capture so pending paints can land, and I restart the timer afterwards.

I use an exact pixel comparison, not the existing nine-in-ten grid check, because that check compares a control's own drawing with the screen, and the label is not a control. Reading straight from the screen needs a small helper built on `CopyFromScreen`. It also relies on the kiosk window being visible and on top, which the test already assumes. The strip position is a guess at where the label sits and may need adjusting against the kiosk layout.

A second check waits for `Main.WMP2.bMediaEnded` and for `picComingUp` to be hidden. All asserts stay after the cleanup that closes the kiosk and stops the mixer, so a failure does not leave playback running. On the product side, the kiosk probably needs to invalidate the label area when the fade completes, and to hide the picture when the request's deck ends with nothing left to come up. Both of those still need a look.